The chest item request type exposes two aliases for its item kind and probability whose names are meaningless. Callers that build chest requests for weapon, ornament and ability drops must write these opaque names. Give them readable names so that request code says what it means.

ChestItemRequest already has several aliases over ItemType and Probability, such as Kind, Item, Chance and Weight. Two of them, MNOJFMLMMEL and FOHJDAKAJHJ, have unclear names. The drop code that calls GetChest sets item kind and weight through exactly these two. The test for the unknown map does too. So a reader can't tell from the call site which value is the kind and which is the weight. I'll rename them to RequestedKind and RequestedWeight. They stay as thin get/set wrappers over ItemType and Probability, so behaviour doesn't change.

I could point the callers at the existing Kind or Weight aliases instead. That would leave the odd names in place for any other callers, and the "Requested" prefix fits how these are used in request initialisers. Every object initialiser that uses the old names has to be updated: the weapon and ornament chest drops, the ornament and ability drops, and the test. The project still needs a search for any other uses, including serialized data that might bind by property name. The existing test, which checks that ItemType comes back as Ornament, should keep passing once its initialiser uses the new names.